Picking up a speed reward while an earlier one is still active leaves the run at the wrong speed. A Hot boost doubles whatever the current speed is, and afterwards the game does not return to normal speed. Each Hot or Ice effect should work from normal speed and end back there.

Right now `SetSpeed` takes `GameData.Speed` at the moment of pickup as its baseline `start`. For Hot it sets `end` to that speed times two. If the player is already boosted, or in the middle of a ramp, the target keeps climbing. If Ice has slowed the game to 0.5, Hot only brings it back to about 1. The later part of the coroutine probably ramps back toward `start`. That means the "restore" step puts back the tainted speed instead of normal speed, so the game can stay boosted or slowed.

The baseline should be a fixed normal speed of 1. Hot then targets `start*2`, Ice keeps its 0.5 target, and the return step goes back to 1. The first ramp should still begin from the live `GameData.Speed`, so that the move to the new target stays smooth rather than jumping. A test should grab Hot, wait until `GameData.Immune` clears, and check that `GameData.Speed` is 1 again.